The setup wizard's installation presenter no longer matches the installer's state and result enumerations, whose members have been renamed. The setup project therefore does not build. Separately, when an installation succeeds, the status line reads "Instalação iniciada" ("installation started"), which is wrong: the result arrives only after the work is done. The presenter should react to the installer's current state and result values. On success it should tell the user the installation has finished, so the wizard's final message matches what actually happened.

The presenter has two switch statements. The first, on PackageInstallerState, sets status text for Error, DownloadingPackage and ExtractingPackage. On Completed it calls CreateShortcuts(destiny), and the comment there says this happens before InstallationCompleted is raised. The second, on InstallResult, maps Success to a status line and ErrorDonloadPackage and ErrorExtractingPackage to error message boxes that append brivotoAppInstaller.ErrorMessage. A default branch covers anything else. The installer's enums now use the names Downloading, Extracting and Done for states, and Sucess, DownloadFailed and ExtractFailed for results, so every one of these case labels has to follow.

I rename the case labels. The bodies stay as they are: the same status strings for download and extract, the same shortcut creation on the done state, and the same message boxes and captions for failures. I don't want to add aliases on the enum side for the old names. Two names for one value would leave callers unsure which to use. The spelling Sucess is how the result member is declared, so the label has to use it exactly. The success status text changes to "Instalação concluída!" because this handler runs on the final result, not at the start.

The Error state label and the default branch keep their current behaviour, so any result not listed still produces the generic error box. Other users of these enums elsewhere in the setup project probably need the same renames and still need a look. A test should check that each state sets its status text, that the done state creates the shortcuts, that a successful result shows the "concluída" text, and that each failure shows its message with ErrorMessage appended.